The user master screen keeps each user's password in tbl_Login exactly as typed. Picking a user in the grid copies that password into the password box for anyone at the screen to read. Passwords should be stored in hashed form and never shown on editing. Leaving the box empty when saving an edit should keep the current password. Existing plain-text passwords, including the default admin's, must still let their users log in.

Right now the grid's selection handler fills txtPassword from cell 3 of the current row. The save path sets aa.password straight from the box, and the UPDATE in ClsLogin writes @password as given. Hashing with a random salt means the stored value can no longer be shown or compared as text. So the edit box has to start empty, and an empty box must mean "keep the current password". I handle that in the SQL with ISNULL(NULLIF(@password,''),[password]) rather than a second UPDATE statement. The form only hashes when the box has text and passes "" otherwise. HashPassword gives 48 base64 characters, which fits the 50-character column.

The login check and the password prompt in the utility form both need to use CheckPassword in place of string equality. The default admin row also needs to be seeded hashed. CheckPassword falls back to plain comparison unless the stored value is 48 characters that decode as base64, so older rows keep working. The add-user path in this form probably needs a look too, so new users are stored hashed. A test should add a user and confirm the stored value is not the typed one. It should then edit that user, confirm the box is empty, and save. Finally it should check that the stored hash is unchanged and still verifies against the original password.